The phone tests can only drive the app from one test class today. The app runs once per process, but the phone fixture belongs to a single class, and signing in happens inside one test. Any other test that needs the phone, especially one that needs alice already on the dashboard, would either start a second app or depend on that test running first. I want every phone-driving test to share the one running app, with alice already signed in, and run one after another. The wrong-password and notification-prompt checks from the sign-in path must still be asserted.

Right now `PhoneFixture` starts the server, trusts its certificate, launches the app from SplashScreen on its own main thread, and stops once the domain screen shows. `PhoneTests` gets the fixture through `IClassFixture<PhoneFixture>`. All of the sign-in work lives in one fact: type the domain, wait for the auth page, type a wrong password and expect the "The user name or password do not match." toast, type `Alice#2026`, answer "Don't allow" to the notifications dialog, and wait for the dashboard. A class fixture belongs to one class. A second test class asking for the same fixture would get its own instance and try to start another app in a process that can hold only one. Any test that needs a signed-in user would also depend on that one fact having run first.

My plan is to make the phone an xunit collection fixture. A `PhoneCollection` marked `[CollectionDefinition("Phone")]` implements `ICollectionFixture<PhoneFixture>`, and `PhoneTests` moves to `[Collection("Phone")]` with no `IClassFixture`. Every class in that collection shares one fixture, and xunit runs a collection's tests one after another, which suits a single app with a single screen. Each future phone test class has to carry the same `[Collection("Phone")]` attribute. Otherwise it lands in its own collection, gets a fresh fixture and may run in parallel.

Sign-in moves into the fixture: `InitializeAsync` ends by calling a `SignIn` step that follows the same path the test took. Signing in only once means the wrong-password toast and the notification prompt appear only once, so the fixture keeps those two renders as `WrongPasswordScreen` and `NotificationsScreen`. The old fact becomes a check of those recorded screens plus a call to return home. I'm also loosening the waits. The step now waits for `[UsernameInput]` rather than the `=== SimpleAuthPage` header, and for `[DashboardPage]` rather than `=== DashboardPage`. That ties them to the control or page the screen shows, not the exact header format.

Tests need a known starting point, so the fixture gets a `Home()` method. It renders the screen on the main thread. If the domain or username input is present, a previous test left the app signed out and `Home()` signs in again. Otherwise it asks the `INavigationService` from `Locator.Current` to `OpenMainPage()` on the main thread, the way the app opens it after sign-in. In both cases it waits for `[DashboardPage]` and returns that screen.

A few edge cases need a look. A second `SignIn` overwrites the two recorded screens. It also assumes the wrong-password toast and the notifications dialog both show up again, and I'm not sure the app asks about notifications twice. If the app drops a signed-out user on the username screen instead of the domain screen, typing into `DomainInput` first may not behave. Inside the fixture, `Do`'s result is no longer asserted, so a failed step shows up only as a `WaitFor` timeout. That is acceptable, but worth knowing when reading a failure.

The test should pin down three things: the recorded wrong-password screen contains the exact toast text, the recorded notification screen contains "Allow notifications", and `Home()` lands on `[DashboardPage]`. That last check also exercises the already-signed-in branch of `Home()` that other test classes will rely on.